In the practice report, the combine overview card decides once, when its bindings are first set up, whether to show the right-hand title and value pair. When the card holder is reused for another overview entry, it keeps that first decision: a card that starts with one item never shows a right pair, even for a later entry with exactly two items, and the reverse can leave the pair visible. Each entry should show the right pair only when it has exactly two items, no matter which entry the holder showed before. Otherwise recycled cards show a wrong or missing score.

Right now the binding setup reads `BindingContext.DataContext` as an `OverviewValuesModel` once and branches on `OverviewItems.Count == 2`. Only in that branch does it bind `_rightScoreTitle` and `_rightScoreValue` to index 1. Otherwise it sets both views to `Gone` and never binds them. Holders like this are probably recycled with a new data context, so a holder created for a one-item entry keeps its right views gone and unbound for good. Because the visibility is only ever set to `Gone`, a holder that first hid the pair never shows it again. The code also dereferences `model` without a null check, so a missing data context at setup time would throw.

I split the two concerns. The right-pair bindings become unconditional, like the left pair, so the text always follows the current context. Visibility moves into a small helper, `UpdateRightPairVisibility`, called once at setup and again from `BindingContext.DataContextChanged`. The helper sets `Visible` for a count of exactly 2 and `Gone` otherwise, keeping `Gone` so the hidden pair takes no space. I could rebuild the bindings on every context change, but that would mean tearing down and recreating the binding set. A visibility toggle is simpler and keeps the bindings stable. With `model?.OverviewItems.Count == 2`, a null or non-matching context falls to `Gone` rather than throwing.

One edge case is the index-1 binding when the list has a single entry. The binding layer probably tolerates an out-of-range path, but that still needs a look. The pair is hidden then anyway. A test should give one holder a one-item context, then a two-item context, then a three-item context. It should check that the pair goes from gone to visible with the second item's key and value, and back to gone.